The embedding service's base URL already comes from OPENAI_BASE_URL, but its key does not. It has to be assigned in code, through a static settable property on VectorEmbeddings. The key should come from the OPENAI_API_KEY environment variable in the same way as the base URL. That way deployments and tests configure both in one place, without code changes.

Right now VectorEmbeddings.OpenAiApiKey is a static property with a getter and setter that starts as an empty string. The only way to supply the key is to assign it from code. The categorical clustering test does exactly that: it sets OPENAI_BASE_URL in the environment but sets the key through the property, then restores the URL's earlier value and clears the key in finally. That split is the problem. The URL comes from the environment and the key from mutable static state, so a host process has no environment-only way to configure the service.

I'll make OpenAiApiKey a read-only property that reads OPENAI_API_KEY on every access and falls back to "" when the variable is unset. This keeps the empty-string default that callers presumably rely on. Reading it lazily, not caching it once, means a test that sets the variable mid-run sees it, much as the URL probably works. Dropping the setter breaks any remaining assignments, so other callers need a look. The test should set OPENAI_API_KEY to "local" and, in finally, reset it to null so the key does not leak into other tests in the Workspace collection.